The point-of-sale settings for a warehouse, salesman and cash fund are supposed to preselect and lock those combo boxes on the sales, returns, quotation, job order, offers and stock barcode screens. The configured value does not reliably end up selected. It should always match the configured entry.

Today each form checks whether WarehousePosID differs from "0". If it does, the form runs the stored text through Val and then CInt and assigns the resulting integer to CmbWarehoseName.SelectedValue. SalesmanPosID and CashierPosID are handled the same way for CmbNameSalesman and CmbFund. The Val/CInt step rewrites the configured key before the combo ever sees it. Val reads only a leading number and gives 0 for anything else, so a code that is not purely numeric collapses to 0 or to a truncated number. An Int32 also may not match the type of the bound value column, in which case the lookup finds nothing.

I plan to assign the configured string directly and let the bound data handle the match. That means removing the numeric conversion rather than adding type-specific parsing on every form. The same pattern appears in many forms, so all of those assignments need the same change. The WareID path still uses CInt(Val(WareID)) and needs a separate look. A test should confirm that each configured POS value gets selected and its box gets locked, and that "0" leaves the box unlocked.